The financial report code picks out the hourly report by a bare number. It is written as 311 in some places and as the hex literal 0x137 in others, and a comment has to explain that the two are the same report. This makes the hourly handling hard to find and easy to get wrong. Report numbers should be referred to by name throughout, with no change in behaviour.

In this file the hourly report is spotted in four places. The two fetch paths check `Main.CurDataInput == 1 && ReportNum == 311` before calling `GetCloudReportFiles(10019)`. The two line-parsing loops test `ReportNum != 0x137` to decide between label;amount;text rows and hourly rows. All four mean the same report, but a reader only learns that from the comment. I want each of these to use the named value `ReportBoxes.BoxText.HourlyFin`, and I want to reword the comment so it stops explaining the hex. The headings code in ReportBoxes is getting the same treatment: its 0x11/0x75 checks become `BoxText.DailyClerk` and `BoxText.MonthlyClerk`. That way hourly and clerk report numbers all live in one named set and don't drift apart.

I'll use the shared `BoxText` names and not a private constant in this class. A private constant would still leave the number repeated across files. `HourlyFin` must equal 311 and must compare cleanly with `ReportNum`, so its declared type needs a look. The call to `GetCloudReportFiles(10019)` keeps its literal, since that number is a different kind of id. A test should check that report 311 still goes to the hourly fetch and hourly parsing for input 1, and that other reports still parse as three-field rows.